Opening a data folder should leave the on-disk index matching the files actually present. Unreadable database files should be recorded as fatal. Entries for files that no longer exist should be dropped. If the index has lost its file records, reopening should rebuild them, so channels and time-bounded queries still work. Today the tests only check that the index file exists, so none of this is verified.

The open test currently writes a garbage `bad.duckdb` and then, beyond the channel and status checks, only asserts that `Index.db` exists. That proves almost nothing about reconciliation. I want to seed the index through `IndexDatabase` before opening: call `Initialize` and insert a record for `gone.duckdb`, a file that is not on disk. After `Open`, I check through `GetDbFileRecord` that `bad.duckdb` carries `DbFileStatus.Fatal` and that the `gone.duckdb` record is gone. The reopen test gets a second phase. It wipes the `DbFile` table with raw SQL, reopens, and expects `ch1` back. It also runs a query bounded by `StartTime = Day1` and `EndTime` one day later, which should still return the row. The time-bounded query probably relies on the rebuilt per-file records rather than a scan, so it is the meaningful check. To reuse the raw SQL helper, `IndexDatabaseTests.Execute` has to become internal.

On the production side, the code that refreshes a file record after reading it unconditionally reassigns `dbFile.DatabaseUid` from `db.GetDatabaseUid()`. I switch it to `??=`, so a uid already on the record is kept and one is fetched only when it is missing. A freshly rebuilt record, like the one after the `DbFile` wipe, still gets its uid filled in. An existing record's identity is no longer replaced on every refresh. It is worth a look at whether anything else compares stored and live uids before settling on this.